The test host's "click" command invokes a component's handler even when that object's collider is disabled. In the real game NGUI sends nothing in that case. So tests can click gems that are already picked or otherwise unclickable, and pass where a player couldn't act. Clicks should behave like real input.

Today Host's click path finds the active components of the named type and picks the nth, or the last if no index is given. It returns "no active <type>" when none is found. Otherwise it walks up the type hierarchy for the named method and invokes it, and the object's collider never comes into it. NGUI routes touches through colliders, so a disabled collider means the object gets no message. The jackpot gem pick probably turns a gem's collider off once it is revealed, and the host ignores that. I'll check the component's own Collider right after resolving it and return "<type>'s collider is off" instead of invoking anything. A missing collider still lets the call through, since some targets may be driven without one.

I'm not reproducing NGUI's raycast or layering. That is more than the host needs, and the enabled flag is what the game toggles. The test for the gem pick should click the same gem a second time after picking it and assert the output contains "collider is off".